When the input layer changes in the geometry converter form, the M-value and Z-value checkboxes can stay checked from a previously selected layer, even if the new layer has no M or Z values. They should always reflect the currently selected feature class, or the conversion options shown are misleading.

In both places where the form reads mdlConst.pInputFlayer.FeatureClass, the code loops over pFC.Fields looking for the geometry field and checks GeometryDef.HasM (and probably HasZ). It only ever sets the checkboxes when the flag is true and never clears them first. Picking a layer with M or Z and then one without leaves chkMValue and chkZValue checked, so the state is sticky across selections.

The smallest fix is to set both CheckState values to Unchecked right before each loop, in both code paths. The loop then turns them back on only for the current geometry field. I prefer that to adding else branches inside the loop, because a class could have no geometry field at all, and then else branches would never run. A test should select an M/Z layer, then a plain layer, and expect both boxes unchecked. It should also check that reselecting the M/Z layer checks them again.